The game script reuses a throwaway local named `a` in two unrelated places. One holds the computed look sensitivity built from the saved "Sensi" preference. The other holds the whole-second survival time sent to the leaderboard and checked against the achievement tiers. That makes both blocks harder to read and review. Give these values descriptive names, and drop the redundant second cast in the health bar calculation. Nothing the player sees should change: sensitivity mapping, bar fill, score submission and achievement unlocking must all behave exactly as today.

Right now the sensitivity setup reads the "Sensi" float, computes `num * 20 + 10` into a local `a`, and assigns it to both `ControllerS.Sensitivity.x` and `.y`. Separately, the end-of-run code casts `Time_stream` to int into another local `a`, submits it as the survival score, and uses it in the `>= 100 && < 1000` and `>= 1000` achievement branches. The name says nothing in either spot, and the comments already have to explain what the value means. I rename them to `sensitivity` and `survivalTime` so the code carries that meaning itself. The existing comments about the 10..30 mapping, truncation to whole seconds and the one-tier-per-run rule stay accurate and can remain as they are.

In `SetBar`, `Bar_HP.value` is computed as `(float)HP / (float)MAX_HP`. Once the numerator is a float, C# promotes the divisor, so the second cast adds nothing. Dropping it keeps the result identical as long as `MAX_HP` is an int or a float. The first cast has to stay, because if `HP` and `MAX_HP` are both ints, removing it would turn this into integer division and pin the bar at 0 or 1. The FP and WP lines don't need touching.

Because these are local renames within their methods, nothing else in the project refers to them. A regression check should confirm that a "Sensi" of 0.5 still yields 20 on both axes. It should also confirm that 99.9 seconds submits 99 with no achievement, 100 unlocks only the 100 tier, 1000 unlocks only the 1000 tier, and the HP bar still shows fractional fill.